The XML save routines for input bindings, and likewise the settings saves, each create a MemoryStream that is never written to and then dispose and close it. This dead code confuses readers about where the data actually goes. Remove it and keep the saved files unchanged.

In the input-settings save method I build the filename from Application.persistentDataPath, create an XmlSerializer for PublicInputSettings and open a StreamWriter with append set to false. I then serialize the keyList into that writer. Alongside this I allocate a MemoryStream that nothing ever touches, and afterwards I call Dispose and then Close on it. The serializer writes straight through the writer, so the MemoryStream is dead weight. Calling Close after Dispose also suggests an ordering that doesn't matter.

I'm deleting the allocation and both teardown calls. The writer.Dispose call stays because it is what flushes the file; without it the output could be left incomplete. The SettingSave methods repeat the same pattern three times, so I'm cleaning those up together. Wrapping the writer in a using block would be tidier, but I'm keeping this to removal only. A test should confirm that a save followed by a load gives back identical bindings, and that a second save fully replaces the earlier file.